In the Underwater0 level two things misbehave. When the chest switches its rising bubbles on, the bubbles do not animate, because nothing starts their first clip. This happens whenever they are enabled without going through the usual reset. Rapid rocket fire can also use up every pooled rocket, so shots go missing while earlier rockets are still in flight. Bubbles should play their clip however they are switched on, and sustained rocket fire should not run out of rockets.

LevelWorld builds the rocket projectile with Add<ProjectileRocket> and puts it in a pool of 4. The rocket has a speed of 800 on x, and its explosion and smoke or bubble trails stay alive for a while after it fires. That means four rockets can all be in use before the first one frees up, and the next shot then fails. I will raise the pool to 8. That keeps the preallocation small and leaves the rocket's Awake lookup of the explosion pool untouched. The explosion is still created before the rocket, as the existing comment requires.

The bubbles come from Particle<SimpleParticle>(WofS.RISING_BUBBLES, …) with the clips bubbles_a and bubbles_b. The particles that are fired normally get their clip from a Reset. The chest's bubbles are activated directly, so their tk2dSpriteAnimator sits on no clip. Adding a Reset call at the chest would mean changing the chest code and every other place that does the same. Setting playAutomatically on the bubble template's animator is simpler, because every pooled copy then plays its first clip when enabled. The side effect is that a Reset-driven bubble may start bubbles_a before the Reset picks its clip. That looks harmless, since the Reset should override it, but I still need to confirm it.

Tests should check two things. Holding fire for several rockets in a row should give a rocket every time, with no empty shots. Opening the chest should make its bubble objects show a current clip that is not null; the Clip helper in the level tests can read that. The NormalEnemy Transmute change is separate work.